The serializable document-creation parameters class, RTFDocCrtParam, has no way to carry the organisation's EDRPOU code for the document being created. That code currently cannot travel with the other creation parameters. It needs to be available so document creation can identify the owning organisation by that code.

RTFDocCrtParam is a plain [Serializable] class with public fields. It carries the document part, the GUID and template flags, the control sum, IDOrg, Name, Guid, CharCode, GlobalEdrpou and DocId. GlobalEdrpou exists, but nothing holds the EDRPOU of the specific organisation. I'm adding a public string OrgEDRPOU field rather than overloading GlobalEdrpou, because the two probably mean different things. Several sibling contract classes in the same interface assembly are gaining fields too. While I'm here, I'll sort this class's fields alphabetically, keeping _RtfDocPart last, as the other classes are being sorted.

Since this is [Serializable], the set of fields matters if the class is persisted or sent over remoting with a formatter. Both ends probably need to ship together. An old payload without OrgEDRPOU may fail to deserialize, or the field may come through as null. Code that fills this parameter object probably needs to set the new field, so the places that build RTFDocCrtParam still need a look. A test should round-trip an instance with OrgEDRPOU set and check that every field survives, including Name, which is typed as object.